The chart's error alerts, for a failed print or a failed data import, pop up without an owner window. When the chart sits in a floating or always-on-top window they can land behind it or get lost. They should belong to the chart's own form, as the remove-series and remove-area confirmations now do. The check for volume-based bars also tests the wrong unit, so tick and volume timeframes are not handled as volume-based.

Right now the print handler and the import handler call MessageDialog.Alert with only a message, so the dialog has no parent. Elsewhere the chart's Confirm calls are being given FindForm() as the owner, and I want Alert to match so dialogs stack correctly over a TopMost chart form. I still need to check that MessageDialog has an Alert overload that takes an owner. FindForm() can return null if the control is not parented yet, so the overload must accept a null owner and fall back to showing unowned. While I'm in the reload routine, I'll change the indexed loop over Profile.TimeSeries to a foreach. That is only safe if HistoryTimeSeries.Reload never adds to or removes from the collection during the loop, and I need to confirm that before relying on it.

The volumeBased condition compares CurrentTimeframe.Unit against DataPeriodicity.Minute. That looks like a different enum from BarUnit, which is what timeframes use now. Volume-based bars are counted in ticks, so the check should require BarUnit.Ticks together with IsVolumeBased. A test should pin down that a Ticks timeframe with IsVolumeBased gives true, and that minute or non-volume timeframes give false.